The in-app usage guide does not always name things the way the ribbon shows them. Tab titles, the "faixa de opções → aba …" location hint, group subtitles and each command's name are taken from a field that probably isn't the on-screen caption. A search in the guide also checks that field, so typing the label a user actually sees may find nothing. The guide should use the same tab, group and button labels as the ribbon, for both display and search.

Right now `GuiaDeUso` builds each tab's block from the ribbon description. It adds a subtitle per group from `grupo.Nome`. It titles the tab with `aba.Nome`, and for tabs that are not `SoNoMenu` it repeats that name in the "faixa de opções → aba" hint. In `LinhaDeComando` it puts `b.Nome` in the 120-wide first column. The filter `Casa` matches the normalized search key against `b.Nome`, `b.Dica` and the aliases of `b.Comando`. Tabs and groups probably now have a separate `Titulo`, and buttons a `Rotulo`, which is what the ribbon renders. `Nome` is probably an identifier, so the guide shows and searches the wrong text.

I'll switch the guide to `Titulo` for tabs and groups and `Rotulo` for buttons, both where text is displayed and inside `Casa`. That way whatever a user reads in the guide is also what they can type to find it. I won't make `Nome` carry the display text or rename it. Other code probably keys on `Nome` as an identity, and which callers depend on it still needs a look.

The rest of the filtering stays as it is. An empty key still matches every button, groups with no match are still skipped along with their subtitle, and tabs with no matching group still get no title. Matching on `Dica` and on the command aliases is unchanged.

A test should check three things. A row's first-column text equals the button's `Rotulo`. A tab heading and its location hint use `aba.Titulo`. Searching for a normalized fragment that appears only in a `Rotulo` keeps that button and its group, while a fragment that appears only in `Nome` does not.